The pointer-handling code for the scope canvas is hard to follow. The mouse-move and mouse-down handlers work on a value called `i` that is really the pointer's Y position in scope units. The marker positions being clamped are called `n`, `m` and `p`. Cursor changes go through a long-winded cast of `ScopeCanvas`, and there are redundant `this.` prefixes throughout. I want these handlers to read clearly, with names that say what each value is, so the offset-marker, trigger-level and cursor logic can be checked and changed safely. Behaviour must stay exactly as it is now.

In `AnT_MouseMove_1` the handler first takes `scrollOffset` from `vScrollBar1.Value - vScrollBar1.Maximum / 2`. It then forms `i = Measurements.devY * e.Y + scrollOffset`, which is the pointer's vertical position in scope units, still counted downward from the top. Each drag branch turns that into an upward-positive value, `ScreenH / 2d - i`, and clamps it 5 units inside the visible band. In the A branch that value is `n`, in the B branch `m`, and in the trigger branch `p`. The same `ScreenH / 2d - i` expression also drives the hit tests that pick the cursor shape. The mouse-down handler repeats the `scrollOffset` and `i` computation and uses it to decide which marker is grabbed. None of these names say what the value is. `i` looks like a loop counter, and the single letters hide the fact that the three branches do the same thing.

I am renaming `i` to `pointerY` in both handlers. I am using `position` for the clamped offset-marker value in the A and B branches, and `level` for the trigger branch. The A and B branches are separate `if`/`else if` blocks, so declaring `position` in each gives no scope clash. The explanatory comments that mention `n` need updating at the same time. Otherwise they would describe a variable that no longer exists.

The cursor assignments currently read `((System.Windows.Forms.Control)this.ScopeCanvas).Cursor = ...`. I want plain `ScopeCanvas.Cursor = ...`. This only means the same thing if `ScopeCanvas` is a `Control` whose `Cursor` is the inherited property. If its type hid `Cursor` with its own member, the cast would be choosing a different property. I still need to check the declaration before dropping the cast. Removing the `this.` prefixes on `Displase__A_Down`, `Displase__B_Down`, `TriggerLeveltrackBar_down`, `crsDisplaseA`, `crsDisplaseB` and `InfoPictureBox` is safe only if no local variable or parameter in these methods shadows those names. Nothing in the handlers declares such a local. The bool field `Cursors` does not collide with the cursor shapes, because those stay fully qualified as `System.Windows.Forms.Cursors`.

The three clamp blocks are identical and could become one helper. I am not doing that here. I want this step to be a pure rename and tidy-up that can be reviewed line for line as having no effect. Folding in a helper would mix a structural change with the cosmetic one.

Some quirks must stay exactly as they are. `Maximum / 2` is integer division. The trigger value still makes the round trip through `float` before being stored as `double`, and is then truncated by `(int)` into both `Trigger_Level` and `Vis_Val`. The move handler's trigger hit band reaches `+10` while the mouse-down band reaches `+12`. When the A and B bands overlap, A is checked first and wins. The same tidy-up runs through related code: `cresh` becomes `coordinates` in `Info_Refresh`, `Sourse_AAA`/`trBuf_B` become `done_A`/`done_B`, and redundant `Measurements.` prefixes go inside that class.

A test should pin the numbers in the comments. With `ScreenH` 512, `devY` 1, offset 0 and `e.Y` 100, the A marker lands at 156. With offset 0 the clamp keeps markers within -251..251. A scroll bar with `Maximum` 100 and `Value` 70 gives an offset of 20. A drag on the trigger sets `Trigger_Level` and `Vis_Val` to the same truncated integer. Cursor-shape checks should confirm SizeNS near a marker, IBeam when `Cursors` is on, and Default otherwise.